The new-database dialog still uses designer-default names. The save-path text box is textBox1, its label is label1, and the OK and Cancel buttons are button1 and button2 with handlers button1_Click and button2_Click. The field holding the opener form is prafrm, which is unclear. Anyone reading the create logic or writing UI tests has to work out which control is which. Please give these controls, handlers and the opener field names that say what they are. Behaviour must not change: the same validation messages, the same copy of the template, and the same result handed back to the login form.

Today frmNewData keeps the form that opened it in prafrm. When the user clicks OK, button1_Click checks a few things in order. First, tbCitySelect must not be empty. Next, the district must not be 市辖区. Then textBox1 must hold a path, and that path must not resolve to the template file. If all of that passes, the handler deletes any existing file at that path and copies the template there. It then opens a Jet connection on the copy to write the system parameters. Last, it casts prafrm to UserLogin, puts the trimmed path into tbDsSelect, and closes. button2_Click is the cancel path, which sets FlagC.

Nothing is broken. The problem is only the names. textBox1, button1 and button2 are leftovers from the designer, and prafrm is an unclear abbreviation. The other controls on the form already have meaningful names like tbCitySelect and btnSelectCity, so these stand out. I'll rename them: tbSavePath, lbSavePath, btnOk, btnCancel, and parentForm. The handlers become btnOk_Click and btnCancel_Click, matching the btnOk_Click convention the UI tests already use on the login form. I'm doing a plain rename instead of reorganising the handler, so it is easy to confirm that nothing else moves.

A WinForms rename has to cover more than the code-behind. The designer file declares the fields, sets each control's Name property, and hooks up the Click events. All of these must change together. If the event wiring still points at button1_Click after the method is renamed, the form will not compile. I'll also update the comment markers in the designer so they stay readable.

The tests find controls and handlers by string through Ui.Type and Ui.Click, and strings like these compile fine even when they are wrong. The helper that types "textBox1" needs to change to "tbSavePath". Every Ui.Click(..., "button1_Click") needs to change to "btnOk_Click". If I miss one, the test probably fails at runtime, not at build time. Elsewhere, the txtYtmc click handler is still called textBoxEx1_Click, and it is wired in that form's designer. I'll rename it to txtYtmc_Click in both places while I'm doing this.

The tests should still check the same behaviour under the new names. A successful OK should fill login.tbDsSelect with the path and write CTN_NAME into the copied database. Each validation failure should produce its exact message: 请选择行政区, 行政区不能选择市辖区, 请选择保存路径, and 不能保存为模板数据库，请选择其它保存路径. Choosing the template as the save path should leave the template's sysCtn_Paramter table empty. The existing cases already cover all of this once their strings are updated.